When a shooting is arranged through the photographed-reservation save, and the order falls into the staff notification path rather than the customer one, the text message goes to the wrong person. The recipient's name and mobile number are taken from a field of the queued entry instead of from the employee who made the arrangement. That employee's phone never receives the notice. The notice should reach the mobile number on file for the employee doing the arranging. Only then does the SMS record show that number as the recipient, and staff hear about the shootings they book.

In the staff branch of the SMS step in SavePhotographedReservation, the code finds the matching entry in apiPhotographyList by Ordpg_ViceNumber, which it compares with the entry key. It then fills the template's customer name, employee number and clothing placeholders. The 【工号】 placeholder already uses token.EmployeeID. The recipient, though, comes from mesArr[1], through BLL_ErpOrderView.GetUserName and BLL_ErpOrder.GetUserMobile. The comment says the sub-number comes from the entry value and the recipient from index 1. Whatever index 1 holds, it is probably not the arranging employee, so the mobile lookup misses or hits someone else. The message body names one person while the SMS goes to another.

The fix is to resolve employeeName and mobile from token.EmployeeID, the same ID the template already prints. I would rather not change how the entry value is split or packed. Reordering mesArr could break the customer branch and whatever else builds these entries. I'll leave mesArr alone and only change the recipient lookup in this branch, and I'll update the comment to say the notice goes to the employee who made the arrangement. One edge case: if the arranging employee has no telephone on file, GetUserMobile probably returns empty. How the send handles that still needs a look, but this change leaves it as is.

The test has to pin down the recipient. It gives the token's employee a known User_Telephone and reloads the cached user table through DAL_ErpUser.LoadSimpleUserDataTable, so the lookup sees the new number. It creates an order with Ord_Type '0' and a photography row, saves a reservation with an empty crew, and asserts that tb_SMSRecords.SR_RecipientNumber matches. The notice is queued on a background thread, so the test polls with a bounded wait instead of reading the table once.